In the compare grid, each result is written back into the row at the same index as its file in the file list. That only works while the grid keeps the order in which the rows were added. Once a user sorts the grid by a column and the comparison then runs or re-runs, codes, names, correlation values, colours, date ranges, returns and closing prices land in the wrong rows. The rows then mix up different stocks. Each file's results should always go into that file's own row, whatever the current sort order, so the table stays trustworthy.

Right now the loop over listXML picks the target row as dataCompare.Rows[j], the row at the same index as the file. It fills cells 0 and 1 with the code and name taken from the file name. The last cell, the "详细" button caption, gets the name too. Cell 2 gets the correlation rounded to four places, with a coloured background, and cell 3 gets the label window. Cell 4 gets the return with its colour, and cell 5 gets the last close. Finally it moves CurrentCell to that row. The comment says this holds because refrushDataGridView added the rows in list order.

That assumption is the bug. DataGridView sorting reorders the Rows collection, so after a user sorts, Rows[j] is whatever row now sits at position j, not the row created for listXML[j]. Every write in this block then hits the wrong stock. The file name still produces the code and name, so those cells get overwritten with the current file's values, and the sorted grid ends up with rows that are internally inconsistent.

I want each row to carry a stable identity that survives sorting. With this change, refrushDataGridView gives each row a Tag equal to its list index when it creates it. Here I look up the row whose Tag is j and write everything through that single reference, gridRow, including the CurrentCell move. I could have reset the sort before filling, or re-sorted the list to match the grid. Both would either undo the user's chosen order or tie the list's meaning to the grid's state. A Tag lookup keeps the user's sort and is a small, local change. The lookup is a linear scan for each file, which is quadratic overall. I think that's fine for a file list of this size, and a dictionary could come later if needed.

Edge cases: the cast (int)x.Tag throws if any row has a null or non-int Tag. So I still need to confirm that refrushDataGridView tags every row it adds, and that the grid doesn't allow adding rows by hand, since a new-row placeholder would have a null Tag. First throws if no row matches, which would mean the grid and listXML got out of sync. I'd rather that fail loudly than write into the wrong row. Writing cell values into a sorted column may re-sort the grid as it goes. Because I hold the row object rather than an index, later writes in the same iteration still reach the right row. The existing limits, such as file names shorter than six characters and labels shorter than eight, stay as they are.

A test should add several files, sort the grid by some column in descending order, and run the comparison. It should then check that each row's code, name, button caption, correlation and close all belong to the same file. It should also check that CurrentCell ends on the last-processed file's row.